The Influx store manager keeps its open-connection count in a static field, so every instance shares one count whatever storage it was built for. Disconnecting a manager for one storage may then never close its connection while an unrelated manager is connected. The count should belong to each manager, so a connection closes once that manager's own users have released it. Concurrent callers must not lose counts.

Today `counter` in InfluxDBStoreManager is static. `Connect` raises it only after `base.Connect` succeeds. `Disconnect` lowers it only when it is above zero, and calls `base.Disconnect` only when it reads zero. Each storage probably has its own SQLite file, so a shared count ties separate connections together. With two instances connected, disconnecting one leaves the count at one, and that instance's connection stays open. The fix is to make the field an instance field. ApacheIoTDBStoreManager has the same static pattern and needs the same change, with its summary and NOTE comment reworded to match. I update the doc comment on `counter` here as well.

The plain `++` and the check-then-decrement are not atomic when one manager is shared between threads, so I use `Interlocked.Increment` in Connect. In Disconnect I use `Interlocked.Decrement` and add one back if the result drops below zero, which keeps the floor at zero. An unmatched Disconnect therefore still leaves zero and still reaches `base.Disconnect`, as the comment says. Tests should check three things. Two instances each close their own connection on a single Disconnect. An unmatched Disconnect leaves the count at zero and still calls the base. A failed base Connect adds no count.